In TwinkleAnimation, the private field that holds the time between toggles is named `frequence`. It stores 1/FPS, which is a period in seconds, not a frequency. That misleads anyone reading or tuning the twinkle timing, so it should be renamed to say what it holds. Behaviour must not change.

The component computes `frequence = 1.0f/FPS` in its setup method. In Update, each time `Time.time > nextTime`, it sets `nextTime = Time.time + frequence` and then walks the `skinned` array. The value is therefore the spacing between ticks in seconds. The setup comment itself says that FPS 20 toggles every 0.05 s. Calling it a frequency inverts its meaning, and someone might "fix" it by multiplying instead of dividing. I'm renaming it to `interval`, which matches how it is used. I'm not folding the division into Update or deriving the value from FPS every frame, because that would change more than the name.

The field is private, so the only references are the declaration, the assignment in setup and the use in Update. All three get renamed together. No serialized data is affected. A private, non-serialized field doesn't show in the Inspector. Nothing outside the class should change, though a quick search of the project is worth doing. A test would pin that with FPS 20 the toggles are still about 0.05 s apart.